Warning dialogs in the job resource list code still pass their button layout through AsyncMessage.Buttons values. Other resource manager modules use a single integer button-set convention with a named default button. This file should match that convention so the calls line up with the shared warning-message API.

There are two ShowWarningMessage calls here. One shows the locked-edit error with AsyncMessage.Buttons.Ok. The other asks whether to force the edit while the resource is in use, with AsyncMessage.Buttons.YesNo and AsyncMessage.Buttons.No as the default. Other modules take different approaches: OverwriteViewType, WarningMessageType, PriorityType, AsyncMessageResult values and SeverityLevel/ButtonLayout. All but the SeverityLevel/ButtonLayout call, which drops its button arguments, are being moved to casting an ASyncMessageButtons value to int, and to AsyncMessageButton constants such as NO_BTN for the default. The simplest fix is to put the same enum cast and constant into each call. Building a local helper or adapter would only keep one module's own style alive.

The callbacks and message keys stay as they are. I still need to check that the force-edit callback tests for the result the new YesNo layout returns, because elsewhere Skip and Continue are giving way to No and OK. A test should check that a No on the force prompt leaves the edit unforced and completes with bRet.